When an existing order is edited and saved again, its lines in APOS_OrderBooking are always rewritten as "O-Order" with OBType "STT-Order", whatever the header says. So a kitchen ticket (header OPType "STT-Kot") that is reopened and saved, whether by Save Order or by KOT and even with the KOT Series attribute switched off, ends up with lines that claim to be an order while its header still says ticket. Edited lines should keep the type of the header they belong to: "K-KOT"/"STT-Kot" for a ticket, "O-Order"/"STT-Order" otherwise. Both touch-screen save paths need this.

On the edit path, when APOS_OrderBooking already has rows for the order, the code deletes those lines inside a transaction and reinserts every grid row through the ORDERRECORD procedure. The two type parameters are hardcoded: @Order_Type is "O-Order" and @OBType is "STT-Order". The header row in APOS_OrderPrint is updated, not recreated, so it keeps its OPType. A ticket first saved as "STT-Kot" therefore has its lines silently turned into an order the first time it is edited. Header and lines then disagree, and anything that reads the line types probably treats them wrongly.

The obvious fix would be to reuse whatever the new-bill path uses to pick a type, such as the KOT Series setting or which button was pressed. That is wrong for an edit. The setting can change between the first save and the edit, and the button pressed now says nothing about what the order already is. The header is the record of truth, so I read OPType from APOS_OrderPrint before the delete. I match on Order_No, POS_Code, Location, Session and Firm, the same keys the rest of this code uses. If it is "STT-Kot", the lines get "K-KOT" and "STT-Kot". Any other value, including null, which Convert.ToString turns into an empty string, falls back to the current order values. Orders that were already orders therefore behave exactly as they do now.

I run the lookup on its own open and close of con, before the delete command and before BeginTransaction. That keeps it out of the transaction that rolls back on failure, and it matches how con is opened and closed elsewhere here. I read the value once and reuse it for every row in the loop. The same hardcoded pair exists in the other touch form's edit path, so that block needs the identical lookup and conditional. The comments that describe the lines as always written as an order have to change too, since they would no longer be true.

The test should enable KOT Series, open a table, add an item and save it with KOT. It then checks that an APOS_OrderPrint row exists with OPType "STT-Kot". Next it turns the attribute off, closes and reopens the table, and confirms the same Order_No loads. Then, once through Save Order and once through KOT, it adds an item, saves, and asserts that the only distinct Order_Type/OBType pair for that order's lines is "K-KOT STT-Kot". The attribute row must be cleaned up in a finally block so other tests are not affected.